The room chat test checks what the client writes by temporarily swapping the client's private socket for a local listener. That is fragile and does not prove a message reaches anyone. The test should instead confirm that a real second user in the room receives the message.

Today ChatTests uses a Sent helper. It reflects into FendaTroNetworkStack's private static clientSocket and points it at a loopback listener. It then decrypts frames split on <EOVPCR> and keeps only vpchat_request_chatroom_ commands. It also has to push an empty frame afterwards, in case the receive loop moved onto the swapped socket. I want to rewrite the room message test around a Peer that signs in as bob, joins the lobby, and records the commands it gets.

The Peer already has Count and WaitFor. WaitFor returns just the parameters of the first match, though. Some checks need to look at everything bob got after a point: how many chat commands arrived, or what came along with them, such as typing notices. So I'm adding Received(from), which returns a snapshot copy taken under the same lock as Count. That way callers can filter it freely without racing the receive thread. The test should note bob.Count before acting in the room box, then assert on what bob received from that index onward.